The encoder treats sourceSize as an end index instead of a byte count. Any call with a nonzero sourceOffset therefore encodes too few bytes and pads at the wrong place. Encoding should read exactly sourceSize bytes starting at sourceOffset, so that offset-based calls produce correct output.

Today the main loop runs i from sourceOffset while i < sourceSize, and the final-byte padding check compares i against sourceSize - 1. Both treat sourceSize as an exclusive end index. When sourceOffset is zero the two readings agree, which probably hid the bug. With a positive offset, the loop skips the last sourceOffset bytes of the intended range, and the 1-to-4-bit remainder is padded at the wrong byte, or never if the range is empty. I'm making sourceSize mean a count, because that is what the name says. The loop bound becomes sourceOffset + sourceSize, and the last-byte test becomes sourceOffset + sourceSize - 1. I'm also rewriting the misleading comment.

The other choice would be to keep the end-index meaning and rename the parameter. That breaks the natural offset/count convention, and callers probably already pass lengths. Callers that pass an end index still need a look, since their behavior changes. Tests should pin down several cases. Encoding a slice at a nonzero offset should equal encoding that slice copied to offset zero. A single 0xFF at some offset should still give "99". A zero count should give empty output.